When the list grid has been sorted or filtered, refreshing the selected line or deleting it changes the wrong record in the underlying data table. The row picked in the grid is not the one edited or deleted. Both operations should act on the record the user actually selected.

Right now both the refresh-line code and DeleteLine take Grid_List.SelectedRows[0].Index and use it straight as an index into Query_List.DataSet.Tables[0].Rows. That only works while the grid's display order matches the table's row order. Once the view is sorted or filtered, or once deleted rows still take up positions in the table, the grid index points at some other DataRow, so the wrong record gets overwritten or marked deleted. The fix is to resolve the row through the grid row's DataBoundItem, which is a DataRowView, and use its Row. I prefer this to keeping index bookkeeping between the grid and the table, which is what the current comment assumes.

In DeleteLine I capture that DataRow before Grid_List.Rows.RemoveAt. If the grid is data-bound, removing the grid row probably already deletes the bound row, and deleting it again would throw. So I only call Delete when RowState is neither Deleted nor Detached. A test should sort the grid, select a row, then update and delete it, and check that the correct DataRow changed and that nothing throws.